Several event handlers in the virtual port manager still carry names left over from designer defaults or from copy-paste, such as axVSPortAx1_OnRxChar on the virtual port wrapper. The names no longer say what fires them, which makes the wiring hard to follow. They should be renamed to match their sources, with behaviour unchanged.

In this class the constructor subscribes a handler to vPort.OnRxChar when routToTCP is set. That handler reads count bytes from the virtual port buffer into sendToTCPBuffer. Its name, axVSPortAx1_OnRxChar, probably comes from an ActiveX control instance the wrapper no longer uses, so it hides that the event source is vPort. I am renaming it vPort_OnRxChar, the usual source_event pattern, and updating the one subscription in the constructor. The body and the subscription condition stay as they are.

The handler is public, so I need to search the project for outside callers before renaming. A plain rename fits better than an inline lambda here, because a lambda would change how subscription appears. The same cleanup covers the related files: kVPort_waitForTCPConnectionTimeOut becomes ...Disconnected to match its event, scrollBar1 becomes scrollBarDays, txtIP3_KeyDown becomes txtIP_KeyDown, and destPortSuc becomes destPortInvalid. Any XAML that names those handlers has to be updated too. There is nothing new to test. A build, plus a check that received serial data still reaches TCP, is enough.